The generic MES_Interface helper, and the method that builds the WI6027 request and calls it, keep their results in temporaries named after WI6027. In the shared helper this misleads readers about its purpose. Cleaner code is wanted, with behaviour unchanged.

MES_Interface encrypts the given text with AES256_Encrypt and sends it through WebService.WMISoapClient.WMI01. It then deserializes the response into a JObject. The response string is called WI6027content and the parsed result is called outWI6027, even though the helper serves any request and not only WI6027. The method that builds jsonWI6027 from the MAC and Environment.MachineName also stores the helper's result in an outWI6027 local only to return it on the next line.

I will give the response string a neutral name, responseContent, and return the cast of the deserialized value directly. The builder method will return MES_Interface's result straight away. I am keeping the jsonWI6027 name because that string really is the WI6027 payload. The cast to JObject, the exception behaviour when the response is not an object, and the client construction all stay exactly as they are. Callers need no change. Existing tests should still pass and show that the returned JObject is the same.